The test script's "hold" command can press only one key at a time, so we can't check that a soldier runs when Shift is held together with W. Holding several keys at once should be possible, so that sprinting can be covered by a test.

Right now "hold KEY S" joins every word between the command and the final duration into one key name. It passes that name to Input.ToKeyCode, sets that single key down, runs the engine for the duration, releases the key, and steps one frame. A name like "left shift" works because of that join, but a combination cannot be written. I'll let the key part be split on '+'. That keeps multi-word names such as "left shift" working, and it doesn't clash with space-separated names the way a space separator would. Every key is set down before Engine.Run and released after it. The doc summary on Run needs to show the KEY[+KEY...] form.

The test places the soldier at (-100, 0, 0) and holds w for 1 second to record the z it walked. It then resets to the same spot and holds "w+left shift" for 1 second. It asserts the run distance is more than 1.5 times the walked one, and the failure message includes both values. The comparison is only meaningful if walking moves z forward by a positive amount.